Closing the timesheet form runs the compliance hour checks and can send warning emails even when the user only opened an existing timesheet to look at it and never saved. Recipients get repeated or misleading compliance warnings for timesheets nobody changed. The checks should fire on close only when the timesheet was actually saved during that session, and only when compliance addresses are configured.

Right now btnClose_ItemClick loads the WAP_Sys record with ID 1 and, as long as ComplianceEmails is non-empty after trimming, goes straight into the hour checks. The first check compares Timesheet.HoursWorked with the ShiftHours preference and can trigger a compliance email. Nothing in that condition knows whether the user saved anything, so just opening a timesheet and closing it produces the same warnings as a real save. The fix is to remember whether a save succeeded on this form instance. I'll keep a private boolean field, leave it false by default, and set it to true in the save routine right after decTotalHours is assigned from newTs.HoursWorked. Then the close handler tests that field together with the existing ComplianceEmails check.

I'm not reusing boolNew or hasActivities for this. boolNew describes whether the timesheet is a new one, not whether it was saved, and the comment says the linked job and the meter update depend on it for the first save only. Because the flag is never cleared, editing and saving several times and then closing still runs the checks once, and that matches the idea that the checks run when the form closes. The other hour checks further down the handler probably sit inside the same block, but I still need to confirm that. A test should open an existing timesheet, close it without saving, and expect no compliance email. It should then save and close and expect the email when the hours fall short of ShiftHours.